Cancelling a KuCoin order from the Trading tab does nothing. The tab sends its own generic cancel request, which names the order, and the KuCoin client silently ignores any request that is not its native cancel request. Users need these cancels to reach the exchange.

Right now CancelOrder accepts only the native CancelOrderRequest and drops anything else without an error. The Trading tab sends a Common.Request.CancelOrderRequest that carries the Order, so it falls into that silent branch. The fix I want is to catch that case at the top of the method and turn it into the native request. The native request's fields come from the order: OrderId from Sid, ClientOrderId from Guid, Symbol from the instrument, plus OrderType and IsMargin. The remaining native path then runs unchanged. This is better than adding a second cancel path, because the native path already picks between exchange id and client id and knows the market address.

The market type comes from comparing Instrument.Type with Constants.FUTURE. This only works because the same constant is now used across the client, the instrument manager and the order creation code, which used to mix "FUTURES", the enum description and Constants.FUTURES. Anything that is not futures maps to Spot. I still need to check how margin orders are addressed through IsMargin.

An order that has no Sid yet should still cancel by Guid. A generic request with a null Order still falls through and is ignored, as it is today.

Tests should pin three things: a futures order maps to KucoinMarketType.Futures, a spot order maps to Spot, and both ids and the margin flag are carried over unchanged.